When a resource need is deleted, the tasks and needs of the owning resource are not brought up to date afterward, so planning figures go stale. The task refresh also runs on a record that is being deleted. In addition, after pending values of a cached need are committed, an editable instance is left out of edit mode, which breaks further edits. Deletions should leave the resource consistent, and editable needs should stay editable.

Today the save path calls f_Actualise_Taches whenever _blnQuantiteModifier or _blnSupprimer is set. It then returns f_SupprimerEnregistrement directly for a deletion. So the tasks are refreshed against a need that is about to disappear, and nothing refreshes the resource-level aggregates after the row is gone. The refresh should run on a quantity change only when the need is not being deleted. For a deletion, I delete first and then ask the owning resource to recompute its needs and tasks through Actualise_Besoins_Taches. This needs a resource object. I fill _oclaRessource when the master resource is known at initialisation. If it is still null, I fall back to claAppGestionRessource.Factory with _oPlanning and Code_Ressource, and I clear the field if the factory fails. I keep the deletion's return value and only refresh when a resource was obtained. A failed lookup then doesn't block the delete.

Separately, the commit helper calls Enregistrement.EndEdit on the cached row and stops there. An instance flagged _blnEdition is then no longer in edit mode. I reopen it with BeginEdit in that case. A test should cover several things: deleting a need updates the resource's totals, and deleting a need doesn't trigger f_Actualise_Taches. When no master resource exists the factory path is used, and a factory failure still returns the deletion result. After a commit, an editable need accepts further edits.